Every place that needs the logged-in user's MultiUserId, MultiId, Firstname, Surname or StartDate has to cast DataManager.MultiUser to MultiUser first. The authorisations page, the appraisal page, the news page, the profile header and the generic-config screens all repeat this cast. It makes the lines long and hard to read, and it hides the fact that the current user is always a MultiUser. I want these pages to read the user's fields straight from DataManager.MultiUser. Every stored-procedure call, label and comparison should keep getting the same values as today.

On this page, every use of the current user goes through a cast: ((MultiUser)DataManager.MultiUser). The name label in the title grid uses it to build Firstname plus Surname. The chain of stored-procedure calls uses it for MultiId or MultiUserId: GetAuthorisationGroupsByMultiId, GetAuthorisationsByMultiId, GetAuthorisationAssignViews, GetMultiUserResourcesViewed, GetAuthorisationsResourceConfigByMultiId, Get_Evidence_Required_Auths and Get_HIT_Criteria_Links. So do the SelfAuthorisation and CancelSelfAuthorisation toggles and the MarkAuthorisationAsNA and UnMarkAuthorisationAsNA calls. The same pattern appears on the appraisal page (employee, manager and line-manager checks, StartDate, the LORDATIX check), on the news page (MarkNewsRead and the two Insert_SSO keys), on the profile header, and in the generic-config lookups.

The cast is redundant, or is about to be. Some existing code already reads DataManager.MultiUser.Position with no cast. So the property is probably typed as MultiUser, or is being given that type elsewhere, and the user fields can be reached directly. I will confirm the declared type of DataManager.MultiUser before relying on this. If it is still a base type without these members, every site stops compiling, and that has to be fixed at the property, not here.

I'm choosing to drop the casts outright. I could add a typed helper property next to the existing one, or a local variable in each method. That would just add a second name for the same object. Removing the cast keeps each call site as short as the Position access next to it. I'm also leaving the mix of DataManager and the lowercase dataManager where it already occurs: in the Get_Evidence_Required_Auths branch here, and in the LORDATIX check on the appraisal page. Why both forms exist is unclear, and tidying it is a separate question from this cleanup.

Behaviour should not change. Casting null to a reference type gives null, so a null MultiUser still throws NullReferenceException at the same member access as before. The places that guard against null stay guarded: the news page's HasRead check, the Insert_SSO ternaries, and the i_MultiUserId fallback to 0 on the profile page. The s_Name line right after that fallback still dereferences without a guard, and removing the cast does not change that. The one real difference is a runtime object that is not a MultiUser. Today that fails with InvalidCastException at the cast. With the property typed as MultiUser, such an object cannot be stored in the first place.

This has to cover every file that still casts DataManager.MultiUser, not only the ones I'm editing now. A project-wide search for "(MultiUser)" should find the rest. A cast left behind would still compile, but it would keep the inconsistency, so the search is what shows the job is done. I'll also check that no code assigns something other than a MultiUser to the property, because the typed property would reject that.

A test should check that the parameters built for these procedures carry the same MultiId and MultiUserId values as before. Examples are GetAuthorisationGroupsByMultiId, SelfAuthorisation and MarkNewsRead. It should also check that the name label still reads Firstname, a space, then Surname. On the appraisal page, the b_UserEmployee, b_UserManager and b_UserLineManager flags should come out the same for a given assign. Mostly, a clean build with no casts left is the main evidence.